Logging from generic device code is split across tracer categories today. Generating the generic device assemblies writes under the code-generation category, while the runtime generic-device code writes under a different one. Anyone who turns on generic device tracing to chase a problem misses the generation steps and their failures. The tracing levels are also spelled differently from the naming used elsewhere.

All generic device logging, including assembly generation, should appear under one generic devices category, using the project's consolidated tracer and level names. What is logged, and how generation behaves, should not change.

The generation entry point writes a progress message before each step. The steps are deleting previous files, checking that the descriptions are valid, generating class name prefixes and alarm code ids, gathering resources, creating the main assembly and creating the satellite assemblies. CreateAssembly does the same for its own steps: generating source code and resource files, collecting referenced assemblies, creating the output directory when it is missing, and compiling. All of these go to KnownTracer.CodeGeneration at TracingLevel.INFO. The catch block writes the formatted exception at TracingLevel.ERROR on the same tracer, then adds a BDErrorCode.GenericDeviceException to the result.

The problem is how the tracers are grouped, not what the code does. Across the project the tracer set is being consolidated. GuiRD becomes GUI, ConfigDbAccess becomes Database, ElementManagerElementPoller becomes ElementPoller, and the singular GenericDevice tracer used by the element manager becomes GenericDevices. The levels move from INFO, ERROR and DEBUG to Information, Error and Debug. Once those old members are gone, this file no longer compiles unless its calls move too.

The open question is which tracer these calls should use. I could keep a separate CodeGeneration category. Everything in this namespace produces generic device types, though, so a generation failure is a generic device failure. If the two stay apart, someone who enables generic device tracing still misses why the generated assembly is absent. I am moving every call here to KnownTracer.GenericDevices, the same category the element manager now uses. I am also using the new level names directly rather than keeping aliases for the old ones, because aliases would leave two spellings for the same level in use.

Nothing else should move. The message texts stay the same, including the exception text built with string.Format and Environment.NewLine. The early return of null when CheckGenericDeviceDescriptionsValid fails stays as it is. So does the ordering noted in the comment: old output is still deleted before validation, so an invalid request still leaves nothing generated behind. The error path keeps adding the GenericDeviceException code, and the finally block is unaffected. Each level maps to its renamed counterpart, so nothing that was informational becomes an error, or the other way round.

Other parts of this file, between the entry point and CreateAssembly, probably contain more Logging.Write calls on the old tracer or levels. I need to sweep the whole file, and the rest of the solution, until no reference to the removed members is left. Any tracer configuration that enables categories by name probably also needs to be checked. A setting that names CodeGeneration would otherwise quietly stop producing output.

A test should pin down the grouping. When generation is made to throw, an Error-level entry containing "Error generating the generic devices." should be written to the GenericDevices tracer, and the result should carry GenericDeviceException. A run with invalid descriptions should still return null and still leave the output folder cleared. Beyond that, a clean build is the main check that nothing still refers to the old tracer or level members.